The realtime events stream behaves badly in two ways. Once it has been unsubscribed, subscribing to it again does not listen for controller events again. And when the listening loop fails, for example because a malformed packet arrives, subscribers never hear about it; the stream just goes quiet. Subscribing again should resume listening, and a failure should end the stream with an error.

Start launches a LongRunning task that runs Listen under tokenSource.Token. The continuation logs a fault to the console and to logSession, and nothing more, so the Subject never reaches OnError. tokenSource is a readonly field. Once it has been cancelled, presumably on unsubscribe, every later Start passes an already-cancelled token. The task then never runs, or Listen exits at once, so a second subscription gets nothing. That is why I drop readonly and create a new CancellationTokenSource in Start when the current one has IsCancellationRequested set. I also read the token into a local once, so the task body and StartNew both hold that same token and don't read a field that may since have been replaced. I should check where tokenSource is cancelled and whether the old source needs disposing.

In the continuation I add subject.OnError(item.Exception!) beside the logging. One catch: a Subject that has errored stays terminated. How later subscriptions behave after that still needs a look. The test should subscribe and get an event, then unsubscribe. It should wait until the port is free, subscribe again and get a DoorClosedByCommand event. Then it should send a 72-byte zero packet and expect the error callback to fire.